A passenger who dies and jumps in the same frame does not stay dead: on the next frame the jump effect still fires, probably undoing the corpse look. Separately, the jumper's sorting order uses a different y scale from the moving passengers, so it does not layer consistently with them. Both should look right.

In Update, PassengerS uses oldDead and oldJumped as edge detectors. Death is checked first in an if/else. When dead and jumped both flip in one frame, the death branch runs and syncs only oldDead. On the next frame jumped still differs from oldJumped, so the jump branch runs after the corpse sprite and "dead" trigger are set. The existing comment even describes this. The fix is to also set oldJumped = jumped inside the death branch, so death consumes the jump edge and the corpse stays. I prefer this to reordering the branches or adding a !dead guard to the jump branch, because the edge is spent once and the comment stays true. I will rewrite the comment to match.

Sorting is set once in Start as CeilToInt(-y*100). The movers are switching from a factor of 10000 to 10 so the order stays within the 16-bit range. The jumper should use the same scale of 10, or it will layer against them at a mismatched scale. A test should check that a passenger killed and jumping in one frame still shows the corpse on later frames.